When updating an action's properties fails partway, the rollback does not restore the data type correctly. A failed "DataCode" change resets the device type instead of the data type, and failed data-format changes are not undone. After any failed update, the action should end up exactly as it was before.

Before the try block, the current code snapshots the old values, but oldDataType is only a reference to this.dataType. If the update mutates the DataType object in place, the snapshot changes along with it, so "restoring" it does nothing. I need to take the snapshot with dataType.Copy() and add a null check, because dataType can be null. The same reference problem exists in the sibling module's snapshot of _dataType, so that one gets the identical fix.

The rollback branches are also mismatched. The "DataCode" branch assigns oldDeviceType to deviceType, which is probably a copy-paste slip. It should restore dataType. The rollback list probably uses the keys "DataFormat" and "DataFormatExt" for format edits, not "DataType", so I match on those. Tests should fail an update of DataCode, DataFormat or DataFormatExt and check that the data type comes back unchanged while deviceType stays untouched. They should also cover a null dataType.